Several native handle structs that wrap OpenCascade smart handles (Interface, MMgt, Message and MoniTool types such as Handle_Interface_Check, Handle_Interface_InterfaceModel, Handle_MMgt_TShared, Handle_Message_Messenger, Handle_MoniTool_TypedValue) are closed single-declaration structs. Today we cannot add members to them from other source files, such as helpers that convert, compare or dereference the handle. This forces every handle-related addition into this one generated-style declarations file. We want these specific handle types to be extendable from elsewhere in the project. Their layout, size, accessibility and native interop attributes must stay exactly as they are.

Each handle type here is a struct marked StructLayout Sequential with Size = 8 and NativeCppClass. Each holds a single private long field named handle, which mirrors the native Handle_* pointer. Most are public; Handle_MMgt_TShared and the Message ones (Handle_Message_Messenger, Handle_Message_Printer, Handle_Message_SequenceNodeOfSequenceOfPrinters) are internal. Because each is a plain, non-partial struct declared once, no other file can contribute members to it. Adding a method, an operator or an implicit conversion means editing this file directly.

The need is to attach behaviour to a chosen subset of handles from separate source files. That subset includes Interface_Check, the Interface_GeneralModule and GTool family, HSequenceOfCheck, InterfaceModel, IntVal, Protocol, ReportEntity, SignType, TypedValue, the Message printer and messenger handles, TShared, and MoniTool_SignText and TypedValue. Those are probably the types the surrounding code touches when it works with check lists, models, messengers and typed values.

I'll add the partial modifier to just those declarations. One option is to put the new members straight into this file. That would mix hand-written logic into a file of uniform opaque declarations and make it harder to maintain. Another option is to wrap the handles in new types. That would change the types that signatures elsewhere already use. Extension methods would work for plain methods but not for operators, conversions or access to the private handle field. Making the struct partial keeps the type identity, keeps the single private long field, and lets another file see that field.

The edge cases are mostly about things that must not move. Any partial declaration that states an accessibility must state the same one. The internal ones must stay internal in the companion files too, or the compiler will reject the mismatch. The attributes stay on this declaration only. StructLayout must not be given again on another part, and no part may add instance fields. Adding a field would break the Size = 8 layout the native side expects, since Sequential layout across partial declarations has no defined field order. Static members and methods are fine. The types I leave alone, such as Handle_Interface_CopyMap, Handle_Interface_EntityCluster and Handle_MoniTool_SignShape, stay as they are, because nothing needs to extend them yet.

Other files have to change as well. The companion partial declarations holding the new members are probably among them, along with whatever code starts using those members. I still need to check that every companion part uses matching accessibility and the same namespace, and that no part declares a second instance field.

A test should pin down that the layout holds after the change. For each affected type, the marshalled size should still be 8, and a value should still round-trip through the native calls that take or return it. A compile-level check that the companion members resolve would confirm that the partial declarations merge as intended.